The nucleic-acid detection business layer can only look up outpatient tests by a result-time window. It cannot find a single test by its barcode. It also cannot record a new outpatient test, and it cannot correct the result of an existing one, whether for an outpatient or for an inpatient or caregiver. Callers need the outpatient lookup to filter by a start time and an optional barcode. They also need to save outpatient detections and update results by barcode, so that a test can be registered and then completed as its result comes back.

Today GetNucleicAcidDetection takes outPatId, beginTime and endTime and passes them to SelectNucleicAcidDetection. That query filters RESULT_TIME between the two bounds, with an empty string meaning no limit. Callers really want a lower time bound plus an exact barcode match. So I am replacing endTime with barCode in both the business method and the DAL interface. The query keeps the beginTime condition and now compares BAR_CODE when barCode is non-empty, still ordered by RESULT_TIME descending. Because the parameter position is the same string type, every existing caller that passed an end time will still compile and silently filter by barcode instead. I need to search the callers and fix each one.

For writing, the DAL gets InsertNucleicAcidDetection on NUCLEIC_ACID_DETECTION, mirroring the existing InsertNucleicAcidDetectionZY. It also gets two update methods. Each one sets result, status, result time and operator, keyed by OUT_PAT_ID plus BAR_CODE, or by PAT_IN_HOS_ID plus CAREGIVERS_ID plus BAR_CODE for the inpatient table. Each returns false when no row matches. I am keeping these as thin pass-throughs in the business class, as the existing methods are. An update that matches nothing is reported rather than turned into an insert, so the caller decides whether to save first.

Tests should check three things. First, an empty barcode returns every row at or after beginTime, and a given barcode returns only that row. Second, the updates change only the named fields and return false for an unknown barcode. Third, the inpatient update with a patient's own CaregiversId does not touch a caregiver's row that shares the same barcode, which depends on the CAREGIVERS_ID value used for the patient's own rows.